The view control's fields and its input handler's back-reference have names that say nothing or mislead. `_vi` and `_vc` are opaque, and the handler's `self` field looks like it means the handler itself when it actually points at the owning view control. The mouse dispatch in the input handler also compares the message against raw hexadecimal Windows codes, while the kill-focus case uses the named message value. I want the names and the dispatch to be readable and consistent so the wiring is clear to the next person. Behaviour, public events and public members must stay exactly the same.

Today `VEC_ViewCtrl` keeps two private fields. `_vi` holds the `VEC_Init` passed to `Configure`. `_vc` holds the `ViewInputHandler` created in `Init`. `Init` builds the handler and points its `self` field back at the control. It then copies the license from the initialiser, calls `SetCtrl` and `RefCtrlForView`, installs mouse input and raises `OnVECInited`. `WndProc` sends every message to `_vc.CtrlConsole` once the handler exists, the paint path draws its placeholder while `_vc` is null, and a public getter returns `_vc`. In `ViewInputHandler.Trigger_Input1`, `msg` is cast to int and compared with 0x201, 0x202, 0x204, 0x205 and 0x200 to raise the matching mouse events on `self`. `KILLFOCUS` alone is compared as a `VEC_Msg_Input` value.

The trouble is readability, not behaviour. `_vi` and `_vc` carry no meaning. `self` reads like "this handler" to anyone who knows the idiom, which hides that it is a reference to the owning control. The hex comparisons make you check a comment to learn which branch is which, and they sit right beside a named comparison, so the method mixes two styles. I am renaming the fields for their roles: `_init` for the configuration object, `_runtime` for the engine instance, and `view` for the handler's back-reference. I am also writing every branch in `Trigger_Input1` against named `VEC_Msg_Input` members, as the kill-focus case already is.

I could keep the int casts and rely on the existing comment that maps codes to buttons. That keeps two styles in one method and leaves the casts in place. Since `KILLFOCUS` already exists as a named member, the enum is probably the intended vocabulary, and it likely has `LBUTTONDOWN`, `LBUTTONUP`, `RBUTTONDOWN`, `RBUTTONUP` and `MOUSEMOVE` too. Before relying on that, I still need to confirm each member exists and has the same value as the hex it replaces: 0x201, 0x202, 0x204, 0x205 and 0x200. If any value differs, that mouse event would silently stop firing and nothing would fail at compile time. The comment listing the codes can stay, because it now explains the enum values.

The renames have to be complete within the control. That covers `Configure`, the whole `Init` sequence, the `WndProc` null check and `CtrlConsole` call, the paint-path null check and the getter. The comment in `Init` about the back-reference and the `WndProc` summary that mentions the field by name both need updating so they don't point at names that no longer exist. The public getter keeps its name and return value, and the events and their order in `Init` stay as they are. Outside callers should see no difference.

`ViewInputHandler` has no access modifier, so it is internal. Renaming its public `self` field to `view` can only break code in the same assembly. I still need to search the project for other uses of `.self` on this handler before I treat the rename as contained. The order in `Init`, where the back-reference is assigned before `SetCtrl` and `InstallMouseInput`, must not change, because `Trigger_Input1` dereferences `view` for each of the five mouse messages and `KILLFOCUS`. The call to `base.Trigger_Input1` at the end stays.

A test should pin down the dispatch mapping. Feeding each of the five mouse messages into `Trigger_Input1` should raise exactly the matching view event with the same page and points. Feeding `KILLFOCUS` should raise the kill-focus request, and the base result should be returned unchanged. A second check should confirm that after `Configure` and `Init`, `OnVECInited` fires and the getter returns a non-null handler, and that before `Init` the getter returns null.